If the info report overlay is shown again before an earlier showing's 15-second auto-close timer runs out, that old timer closes the new showing early. Also, when the overlay fades out, its haze is left partly visible. Each showing should stay up for its full time, and the fade-out should hide the haze completely.

Right now FadeIn in InfoReport fades the overlay in, sets faded to false, waits 15 seconds and then starts FadeOut without any condition. FadeOut does nothing if faded is already true, so a tap during the wait is handled. The problem is a second FadeIn during that wait: it sets faded back to false, so the first coroutine's timer fires and closes the second showing early. I'll keep a counter, shows, that FadeIn increments, with each call keeping its own number. When the timer ends, FadeOut runs only if that number is still the latest. This is simpler than keeping and stopping a coroutine handle, and it matches what ReportCard does.

The end of FadeOut forces the material and text alpha to 0 but leaves the haze as the fade loop left it, probably a little above zero. I'll also set the haze alpha to 0 there, guarded by a null check on haze, as the other fade code does. A test should show the overlay twice within 15 seconds and check that it stays up 15 seconds from the second show. It should also check that the haze alpha ends at 0.